The test for job 39 (sending data for analysis) does two things. It checks the confirmation prompt. It also asserts that a confirmed send fails because mysqldump is missing. Now that the helper programs are provided for the tests, that failure assertion is stale and will break. This test should only cover the prompt and the refusal path. The confirmed send belongs with the tools tests.

Right now `Envio_de_dados_pede_confirmacao_e_depende_do_mysqldump` answers No first. It asserts that the single message starts with "Envio de dados para análise" and that `cmdEnviarBD` stays enabled. Then it answers Yes and expects a `TargetInvocationException` wrapping a `Win32Exception`, with the button text stuck at "Aguarde, criando cópia...". That second half only tells us the executable couldn't be launched. Once ToolsTests links mysqldump and 7z into C:/VeltaTia/P.Auxiliares, the confirmed path probably no longer throws, so the assertion would fail or depend on which test runs first.

I'm removing the Yes block and renaming the test to `Envio_de_dados_pede_confirmacao`. The comment will point to ToolsTests for the confirmed send. I'm not adapting the Yes path here, because the setup of the helper programs belongs to ToolsTests, and testing it in both places would duplicate it. What this test should still pin down is that declining shows exactly one prompt with that opening text and leaves the button enabled. I still need to check that ToolsTests actually exercises `cmdEnviarBD_Click` with a Yes answer.